The generated controller partial classes, SalesContractEditControllerGenerated among them, declare some of the same protected view-element fields in more than one partial file. A class cannot hold two members with the same name, so this blocks the build. Each field should be declared exactly once, and the views should keep working as before.

This part of SalesContractEditControllerGenerated declares _stpContractConditionsStep, _trCommentRowGen, _tdCommentValueCell and _grdContractAttachments next to the comment and attachments fields. At least _stpContractConditionsStep is also declared in another part of the same class, and the other names are probably repeated elsewhere too. Because C# merges partial class members, these repeats are duplicate definitions. I am removing these four declarations from this file. I am not renaming them, because the Initialize methods refer to the fields by name, and the null check that stops an element being built twice only works if every part shares one field. The fields that stay here, such as _txaCommentValueTxtaGen and the attachments fieldset, table, row and cell, are unchanged.

The risk runs the other way as well. Several parts are being cleaned up at once, so I need to confirm that each removed name still has exactly one declaration somewhere in the class. If none is left, the build fails on the missing name instead. A build is the main check. A test should also confirm that the sales contract edit view still builds the comment row and the attachments grid under the right parents.